The comments in this utilities file describe it in terms of unclear labels like "026" and "027" rather than what it contains. The ReleaseCOMInstance and Dispatcher summaries are worded the same way. Readers should be able to tell from the comments alone what each piece does, without any outside context. Code behaviour must not change.

The file header says only that these are TemApp utility classes that "026" uses and "027" lacks, placed in "027's namespaces". It does not say what is in the file. I'll replace it with a short inventory of what the file holds: the disposable wrappers, COM and generic extensions, retry, cacheable and initializable models, events, the thread dispatcher and the assembly resolver. I'll also name the Core.Shared.Utilities namespaces they live in. The Dispatcher summary opens with "026's own thread dispatcher", so I'll drop the possessive and keep the rest, which already describes the behaviour: a worker thread in the given apartment that runs posted and invoked actions one after the other, highest priority first.

The ReleaseCOMInstance summary needs to match what the code does. The code calls Marshal.ReleaseComObject only when the instance is non-null and Marshal.IsComObject is true. So the summary should say that anything that is not a COM object is left to the collector. It should not use wording that suggests some special kind of object.

This is a comment-only edit, so there is no behaviour to test beyond the project still building. The same kind of relabelling is needed in the sibling files that carry "written for this build" or "026's" notes, such as the instrument base, the monochromator subscription, ConversionsMore and the pillar classes. Those summaries should also describe what their code does.